In pickeritems, the boolean `pos` gives no hint of its role. It is set once the item has been dropped into the box, and after that it stops the item from attaching to the picker again. Give the flag a name that states this, so the pick-and-drop logic reads clearly.

The field `pos` is a private bool. In the branch that clears AppController.emptyBox, resets `detected` on DragChilli and snaps the picker back to pickerPos, the code sets it to true. Later, in the branch where the item's collider intersects the picker's collider, `!(pos)` decides whether the item is parented to the picker and moved to 0.2 left of it and 0.5 above it. So the flag really means the item has gone into the box. The name `pos` reads like a position, which is misleading next to initialPosition and pickerPos. Renaming it to `inBox` fixes that.

This is a rename only. The behaviour stays the same, and the field stays private and unserialized, so no other class or inspector value depends on it. I need to update the declaration, the assignment, the `!(inBox)` guard and the explanatory comment, and the comment should name the new identifier. No test is needed beyond checking that the item still stops following the picker once it has been placed in the box.